In a section's menu, "Manage templates…" lists the workspace's saved templates and lets someone who may manage a template rename or delete it. There is no way in the Windows app to see or change where a template is offered: in every section, or only in particular ones. People have to go elsewhere to limit a template to the section they are in, or to make it available everywhere again. The manage card should show where each manageable template is offered, and let the person offer it in every section or add or remove the current section. Separately, the "Default template…" picker lists built-in templates, but the core does not keep a built-in template as a section's default. Only saved templates should be offered there.

Right now `Manage` builds a grid for each template. The grid has a star column for the name and description, then two auto columns. When `t.CanManage` is true, a rename button goes in column 1 and a delete button in column 2. Neither `TemplateItem.Scoped` nor `Scopes` appears anywhere in the card, so where a template is offered is invisible and cannot be edited here. In `Default`, the loop adds a row for every item in `templates.Value`. Built-in templates are in that list, so it offers choices that the core will not keep as a section default.

The `Default` fix is small. I filter on `!t.Builtin` before building the template rows. The inherit and blank rows stay unchanged. I also update the summary to say the core keeps no built-in template as a default, so nobody reintroduces them.

For scope, I add a third auto column and place a folder icon button before rename. Rename and delete move to columns 2 and 3. The button opens a `PopupMenu` with three entries. First is a label built by `TemplateRules.ScopeText`, which describes where the template is offered now. Second is "Every section", checked when the template is not scoped, which sends an empty list. Third is an entry named after the current section, checked when that section is in the scopes, which toggles it with `TemplateRules.WithScope(scopes, sectionId, !here)`. I could build a full section picker that lists every section with sub-section toggles. But the card is opened from one section and only knows that section's id and name, so I keep it to "everywhere" and "this one". The name resolver passed to `ScopeText` returns `sectionName` for the current id and null for others, so other sections need to be described without names. That fallback lives in `TemplateRules` and is worth checking.

On edge cases: when `Scoped` is false I treat scopes as empty, even if a stale list exists, so `here` is false and "Every section" is checked. Turning off the current section when it is the only scope probably yields an empty list. The backend would read that as "every section", which is reasonable but implicit. It should be confirmed in `WithScope` or the source. The include-sub flag of existing entries must survive the toggle. I'd expect `WithScope` to pass through the other entries unchanged and to pick a default flag for a newly added section, which needs a look. The local `async void Scope` helper awaits `h.Source.SetTemplateScope`. It refills the list when the returned error is null or empty and otherwise shows the error in the card, the same pattern rename uses.

The button only appears inside the `CanManage` block. The automation ids are `template-scope-all`, `template-scope-here` and `menu-template-scope`, alongside the existing `template-manage-<slug>` on the grid. The class summary and the `Manage` doc comment need to mention scope.

Tests should cover several behaviours. `Default` lists no built-in templates. A manageable template shows the scope button, and a non-manageable one shows no buttons. "Every section" sends an empty scope list and is checked for unscoped templates. Toggling the current section adds it when absent and removes it when present, keeping the other scopes with their include-sub flags. An error from `SetTemplateScope` shows in the card and the list is not refilled.